After an update finishes, the local version record for the product still shows the old package version. The new files arrive, but the local Demo.verinfo.cfg is not refreshed, so the installation still looks out of date and the next check will probably offer the same update again. After a successful update, the local version file should hold the version of the package that was just installed, for example 1.1.0 after updating from 1.0.0. The version-sync step should also finish without writing any trouble to the update log.

The step that handles the config file takes the current local cfg path, ps.CfgFiles[ps.CurCfgFileIndex], and copies that file by name into ps.LocalAppFilesDir. Its source is the local file that already holds the old version, so the new package's version info never reaches the local record. At best it copies the old file over itself or into a second place. The file that has the new version is the one that comes with the package download.

The fix is to reverse the direction and change the source. I copy Product + ".verinfo.cfg" from ps.LocalDownloadFilesDir over ps.CfgFiles[ps.CurCfgFileIndex], with overwrite on. I name the file from ps.LocalCfg.Product and don't reuse the local file name, because the downloaded cfg's name is tied to the product. I still need to check that the download step really places the cfg in LocalDownloadFilesDir under that name, and that this step runs before the download temp folder is cleaned up. The existing test already asserts that the DownloadTmp/Demo folder is gone at the end. The step keeps its existing catch block.

For the test, the fixture needs different versions on each side. The served package gets PackageVersion "1.1.0" and the local Demo.verinfo.cfg starts at "1.0.0"; with equal versions the test could not tell an update from nothing happening. After the update, the test should read the local cfg back and expect "1.1.0". It should also assert that no log line contains "同步版本". I think that text probably appears when this step has trouble, but I should confirm that before relying on it. The existing checks stay: new.txt is synced, old.txt is removed, and the local updator is kept.